Several detail-pane tests fill a bound text box or combo box by setting its Text and then calling WriteValue on its first data binding by hand. That step is repeated in each test. The tests should say "type this into that box" in one readable step, and the entry's row should still take the value.

This test registers a.txt and clicks toolStripButton_上. It then sets textBox_タイトル's Text and calls DataBindings[0].WriteValue(), and does the same for comboBox_NO before clicking button_更新. The write is needed because the tests set Text from code and never leave the box, so the binding might not push the value into the row on its own. Another test repeats the same steps for comboBox_User5. The helper class already has mFind and the click helpers, so a matching helper there that sets Text and writes the first binding keeps each fill to one line.

I am not switching to faking focus or Validating events. Those depend on the form's focus handling, and calling WriteValue directly is what the tests already rely on. The helper assumes each box has at least one binding and that the first one carries Text. That holds for the boxes used here. A box without a binding would fail, which is acceptable for a test helper. I keep the no variable for comboBox_NO. The assertions against the saved a.txt.xml entry stay the same and still check that the values reach the saved entry.